The data-model interfaces now live under the PCBDataModel namespace, no longer under Melnotro.PCBDataModel. The MaskRegion wrapper still refers to the old Melnotro-prefixed names, so it no longer builds against the current interface assembly. It needs to build again, with no change in behaviour.

MaskRegion pulls in five using directives under Melnotro.PCBDataModel.Interfaces.Primitive: the root and its Board, Board.Classification, Board.Designer and Common sub-namespaces. Its constructor also names the primitive type fully qualified, as Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. The interfaces were moved to a PCBDataModel root namespace, so those references no longer resolve. The sibling wrappers that change along with this one (CoverlayOutlinePolygon, SignalLayerPolygon, PourablePolygon, MaxOvershootFall and the others) all follow one pattern: strip the prefix and keep the fully qualified form. I do the same here so every wrapper reads alike.

I keep only the root Primitive using. I think nothing in this file needs the Board, Classification, Designer or Common sub-namespaces, but that needs checking against the rest of MaskRegion. If something does, I add back the matching un-prefixed using instead of leaving a stale one in place. I leave the constructor logic alone: it still calls base(false, false) and InitAfterCreation(aDMPrimitive). The test here is simply that the project compiles, and that a MaskRegion built from a data-model primitive still passes that primitive through to the native side.